Two problems in the surveying import. When a base point latitude, longitude or magnetic declination parameter is missing or empty, it quietly becomes 0 instead of going through the existing error handling. Also, the companion line and polygon shapefiles are not found when the control file's extension is upper case, like ".SHP", or when ".shp" appears elsewhere in its path. Both cases should behave correctly.

The base point values are read with Convert.ToDouble on whatever prms returns. When that value is null, which is probably what prms gives for an absent or blank entry, Convert.ToDouble returns 0 and does not throw. The catch blocks, which exist to handle bad input, never run, and the survey is placed at latitude and longitude 0 with no declination. Casting to string and calling double.Parse makes null throw, and a non-string value throws too, so all three cases go to the existing catch. The catch bodies stay as they are. Parsing still uses the current culture, same as before.

The companion files are named with ctrlFile.Replace(".shp", ...). That replaces every ".shp" in the path, including one in a directory name. It also matches nothing when the extension is ".SHP", so lineFile ends up equal to the control file itself. Path.ChangeExtension(ctrlFile, null) removes only the final extension, whatever its case, and then "lin.shp" or "pgn.shp" is appended. If ctrlFile has no extension, the suffix is simply appended. Tests should cover a null base point value reaching the catch, an ".SHP" control file, and a directory whose name contains ".shp".